Two faults in the configurator. When a firmware update is resumed from a block number past the end of the file (for example block 10 of a seven-block image), the update form should end cleanly and tell the user the update could not be finished. Today it should not hang or fail in some other way. Also, pressing "read" a second time in the driver list shows every driver twice. It should show the same list once.

The resume path in updateForm takes the starting block from block_numericUpDown when blockFW_radioButton is checked, and the work runs on the thReadfw thread. With a start past the last block, the write loop probably has nothing to send and goes straight to the end-of-update command. A device already out of its loader refuses that command. That refusal should reach the user as "Не удалось произвести завершение процесса обновления ПО". It should not turn into an index error, a silent success or a thread that never stops. I'll make sure the start block is bounds-checked against the block count and the end command's failure is reported. The test runs the form after a full update (so the device answers "RCC 2.0"), sets block 10, accepts the first message box, joins thReadfw, closes the form and checks that the failure text appeared.

For the driver list, read_button_Click probably fills the DataSet ds without clearing it, so a second read appends the same rows again. Clearing the table, or building a fresh one, before the fill is simpler than removing duplicates afterwards, and it still picks up changes on the device. The test calls the handler twice and checks that ds.Tables[0] holds exactly two rows.